Sending invoice SMS can freeze the form. Some templates end with a placeholder other than @Cmpname, have a placeholder with no space after it, or use an unknown tag, and with these the message builder never finishes. Any SMS1 template should produce a finished message: known placeholders filled in, unknown tags left as written, and no text dropped, including text after the last placeholder.

The loop that builds MobNo from the SMS1 template always starts with replace set to true. Each pass copies the text before the next '@' and then tries to substitute one known placeholder. If the tag is not recognised, or it is the last token and is not @Cmpname, or no space follows it, the '@' stays in msg and the loop spins forever. A template with no '@' at all is also a problem, because IndexOf returns -1 and Substring(0, iD) would fail. I also think the text after the last placeholder is probably never added to MobNo, since nothing appends the leftover msg once the loop ends.

I plan to start replace from msg.Contains("@"). After the substitution step, if msg still starts with '@', I copy the tag as written up to iSpace, or to the end of msg when iSpace is not positive, and then cut it off. That way every pass uses up some input. After the loop I append whatever is left of msg. This is simpler than teaching every substitution branch to handle end of string, and it leaves unknown tags visible in the message. I need to confirm that iSpace at that point refers to the current msg. Tests should cover a template with no '@', one with an unknown tag in the middle and one at the end, a known tag at the very end with no space after it, and trailing text after the last placeholder.